The main window does not come up ready to use. It needs to fill its register table, open the COM adapter at 19200 baud, pass received frames and adapter status changes into the window, and send outgoing messages through the adapter. It should flag a lost link after one second without a frame, show "Storing..." for two seconds, and draw the output-voltage and parameter plots. Without this, a connected board such as the buck-boost converter cannot be monitored or configured. The build also has to follow the comm library's current baud-rate names.

Today the window has fields for the two plots and a `getReg` accessor that returns `Registers`. `comm_create` builds either a `Comm_port_COM` or a `Comm_port_FTDI` with `Comm_baud_rate_t.BAUD_RATE_19200`. The comm library now probably spells that member `bps_19200`, so both branches need the new name. Separately, I need one place where the window gets ready. It should fill `Registers` with `MAX_REGISTER` entries addressed by index, call `comm_create(Comm_type_t.COM)`, and hook `Receive_data` to `msg_received` and `Adapter_status_changed` to `comm_status`. `msg_transmit` should feed `Send_data`. It also has to create `Program.receive_timer` at 1000 ms and `Program.store_timer` at 2000 ms, each with its elapsed handler.

The plots are the awkward part. They read `Program.Window`, and `Program.Init` assigns that only after the constructor returns. Building them inline would therefore see a null window. I build them in the `Loaded` handler instead: `Plot_VOUT` over registers 32 and 34, and `Plot_PARAM` over 2, 3, 4, 48, 49 and 50. The same handler calls `comm_status` once, so the status display is right before the adapter raises its first event. Setting `Program.Window` earlier from inside the constructor would also work, but it would split ownership of that field. The plot update code also reads `RenderSize` off the UI thread, so that read has to go through the dispatcher.

A test should check several things. The register collection should have `MAX_REGISTER` entries with matching addresses. The two timers should have the intervals above. No plot should exist before `Loaded` fires, and both should exist after it. Each adapter event should reach `msg_received` or `comm_status`.